The two existence checks for an inpatient record, keyed by inpatient ID and inpatient times, always give the wrong answer. One reports the record as missing, and the other reports it as absent, even when a matching row exists. Callers that branch on these checks therefore misbehave. Each check should reflect whether a matching row is actually there.

Both methods build a query with the @INHOSID and @INHOSTIMES parameters and pass it to ExecuteNonQuery, then compare the result with zero. The query is probably a SELECT. ExecuteNonQuery returns the affected-row count, and for a SELECT that is typically -1 or 0, never the number of matching rows. So the first method's "==0 ? false : true" and the second's "==0 ? true : false" don't track the data at all. Each one returns a fixed value no matter what the table holds.

I'll run the same sql and parms through this.data.ExecuteReader and ask whether the reader yields a first row. The first method returns reader.Read(), and the inverse method returns !reader.Read(). I'll wrap each reader in a using block so it closes on every return path. I'm not switching to a scalar COUNT, because that would mean rewriting the SQL text. Checking for a first row keeps the query as it is. The key case for tests is a table with no matching row against one with a matching row: the two methods must give opposite results in each case.